The colour arguments on our FlowNode.NodeType attributes are written as hex literals such as 0xFF4040 and 0x7FE5. We want every node class, including the FightAI "Try" action nodes, to give this value as a plain decimal integer. The node colours must stay exactly the same.

FlowNode_TrySelectActionAndTargets declares its node type as "FightAI/Action/Try/SelectActionAndTargets" with colour 0xFF4040. Its FightAI siblings use the same literal, and the general-purpose nodes use 0x7FE5 or 0xE57F. The compiler treats these exactly like their decimal forms. The problem is only how the source reads: we want one convention across all node declarations. Decimal is probably easier for anything that scans or compares these attributes as text. I'm rewriting the literal in place with the decimal equivalent, not adding a named colour constant. That keeps each attribute self-contained and matches how the other node files are being converted.

The one real risk is a conversion mistake. 0xFF4040 has to become 16728128, 0x7FE5 has to become 32741, and 0xE57F has to become 58751. A typo would quietly change a node's editor colour. The path string and the Pin declarations stay exactly as they are. Other FlowNode subclasses in the project probably need the same treatment, so I still need to search for any remaining hex NodeType arguments. A test should read each NodeType attribute through reflection and check that its colour value equals the old hex value.